SkuMania configuration requests can fail with an error when the machine's first watermark has no probabilities list. The update path already guards against this. Such requests should return null instead. Separately, failures while setting up subscriptions at initialization are silently lost and should be logged.

Today OnInitialize calls InitializeSubscriptions and discards the returned task. If that async setup faults, nothing observes the exception and the controller quietly runs without its subscriptions. Making OnInitialize async would only turn it into an async void override, so I'll attach a continuation that only runs on fault and logs t.Exception through Log.Error. That keeps initialization non-blocking and surfaces the failure.

In HandleConfigurationRequest, the summary already admits that probabilities are not null-checked, unlike in the update path. The method only returns early when watermarkDto is null. Code further down probably uses probabilities, so a watermark without that list probably ends in a NullReferenceException. Changing the guard to watermarkDto?.probabilities == null covers both a missing watermark and a missing list with one check, and I'll update the summary to match. A test should check that a watermark with null probabilities yields null, and that a missing watermark still yields null.